The unregister tool names its variables `runtimeDirectory` and `currentDirectory`, then reuses them to hold the full path to RegAsm.exe and the full path to the assembly. Anyone reading the existence checks or the `Process.Start` call has to trace back to learn that these are file paths, not folders, and a comment exists only to explain the mismatch. The names should describe what the variables hold, so the tool stays easy to read and maintain next to the register tool, which is getting similar cleanup. Behaviour should stay exactly as it is.

Right now the unregister program reads `RuntimeEnvironment.GetRuntimeDirectory()` into `runtimeDirectory` and `Directory.GetCurrentDirectory()` into `currentDirectory`. It then overwrites each with a file path: RegAsm.exe in the runtime folder, and the assembly name in the working folder. `TrimEnd('\\')` keeps a trailing backslash from doubling. From that point on, the `File.Exists` checks, the argument string and `Process.Start` all use names that say "directory" but hold files. The comment above them is there to apologise for the names. That is the real problem: the logic is fine, the names mislead.

I'll rename them to `regAsmPath` and `assemblyPath` and update every use, including the quoted path in `commandlineArguments` and the executable passed to `Process.Start`. I'll also trim the comment so it only says how each path is built. I considered giving each folder value its own variable before building the path. The names alone fix the confusion, though, and the code keeps the same shape as the register tool, which already uses `RegAsmPath` and is getting its misnamed `dir` (really the .tlb file name) renamed to `tlbFileName`. This tool already has `tlbFileName`, so the two read alike.

Nothing observable should change. The messages, the order of the checks (assembly first, then RegAsm), the `/u` and `/tlb:` arguments, and the fire-and-forget start with no wait all stay as they are. Since this is purely a rename, the useful check is that the command line passed to RegAsm is byte-for-byte identical before and after, including when the runtime folder ends with a backslash and when the path contains spaces.